Several tests in the writer's IPC test class build the same one-row table by hand: a DataTable named "rows" with one "Name" column and a single "plum" row. The copies make the tests noisier and can drift apart if the fixture changes. Define that fixture once so each test simply asks for it, and keep the tests' behaviour exactly as it is.

Right now AWriteThatFailsIsReportedAsFailedWithoutWaitingForTheTimeout and WriterProgramEndsWithExitCodeZeroOnceTheFileHoldsTheRows each repeat the same three statements. They create a DataTable called "rows", add a "Name" column and add one "plum" row. Nothing differs between the copies, so it is plain duplication. I will move it into a private static helper that returns a fresh table, next to the lazily started Uri property. Each call must build a new instance rather than hand back a cached static table. The tests hand the table to a background thread, or store it in FileSource.Data, and sharing one mutable table across tests could leak state between them.

This is purely a refactor, so the table name, the column and the row value must stay the same. WriterProgramEndsWithExitCodeZeroOnceTheFileHoldsTheRows probably checks the written file for those rows. WriterProcessWritesTheTableSharedOverIpc may build a similar table as well, and I still need to look at whether it uses the same shape and can share the helper. No new test is needed. The existing tests should pass unchanged, and that is what confirms the fixture is equivalent.